Day- and week-length arithmetic is spread across the game code as bare numbers such as 86400 and 604800. This covers weekly schedule slots, open-hours checks, funerals, weddings, quest lengths and the sleep overlay. The literals hide what the numbers mean and can silently diverge from the simulation's own notion of a day. All of this day math should follow the simulation's defined day and week length.

In this GameData partial class, three spots work out time positions with a raw 86400. One finds a schedule slot's offset from now within the week, as slot.Time plus c2 days minus currentWeekTime. The other two take the time of day as CurrentTime modulo 86400 while checking open-hours fragments. FarmTime already exposes TICKS_IN_DAY, and nearby code uses it, for example the fishing-quest stop computing nextTick. That constant is the single source of truth, so I'll reference it as SocialSimulator.Data.FarmTime.TICKS_IN_DAY here rather than introduce a local constant or helper. The values stay the same as long as TICKS_IN_DAY equals 86400, so behavior shouldn't shift.

The same cleanup goes across the other files: funeral and wedding day keys, quest lengths and the week-based requirement count via TICKS_IN_WEEK, CanPregnant, the fishing and crafting cutoffs, the sleep overlay and the star rotation. SimpleStars keeps a float 86400f divisor for now. Any remaining 604800 or 86400 elsewhere still needs a look. A test should pin down that the slot offset and the same-day versus overnight fragment checks give the same results as before across day and week boundaries.